Reading a folder from the connected iPhone in the pager's file browser is fragile. If listing the directory, sorting the result, or building the tiles throws (for example because the device disconnects or a path cannot be read), the exception escapes the read routine. The loading overlay and shield then stay on screen, the browser looks frozen, and nothing records why. A failed read should leave the UI usable, with the loading overlay and shield hidden. The error's message and stack trace should be written to the application log so the failure can be diagnosed later.

Today the method calls iphone.GetItemsInDirectory(path, DirectoryItems.Both) and passes the result to StatisticsFiles. When the list has entries, it sorts directories first with a stable OrderByDescending. It then marshals to the UI thread, clears FsListBox, adds one StackPanel per item except entries whose name matches storageName case-insensitively, and hides BorderLoading and ShieldedBorder. When the list is null or empty, it hides both overlays and clears the tiles. Nothing in this path catches exceptions. According to the existing comment, the method runs on the reader thread or on whichever thread called GetFileSystemListBox.

The cause is plain. Any throw from the device call, from StatisticsFiles, from the sort, or from the dispatched tile building propagates out. Both overlay-hiding blocks sit after the work that can fail, so they never run. On a background thread an unhandled exception may also take down the process or be lost, depending on how the thread is started; that still needs a look. Either way the user is left behind a loading shield with no log entry.

I plan to wrap the whole body, from the directory call through both branches, in one try/catch on Exception. The catch writes the stack trace and message through LogMessager, calling LogMessager.Init() first and then Write with LogMessageType.ERROR. After logging it dispatches to the UI thread and hides BorderLoading and ShieldedBorder. I am choosing one outer catch rather than guarding each call separately, because the guarantee I want is about the overlays, and any failure anywhere should end the same way. I am not calling StatisticsFiles in the catch. It takes the file list, and on a failure I may have none, so I leave the status line as it is.

In the catch I deliberately leave FsListBox alone. The tiles may have been partly rebuilt if the failure came from inside the dispatched delegate. Otherwise they still show the previous folder. Clearing them could hide the cause from a user who retries, and a partial list is no worse than a stale one. The empty-listing branch keeps clearing the list as before, so the normal paths behave the same as today.

Edge cases I need to check. An exception thrown inside Dispatcher.Invoke is rethrown on the calling thread, so the outer catch sees it, and the catch's own Invoke then runs on a dispatcher that is still alive. If the catch runs during shutdown, that second Invoke could itself throw; I accept that risk. A null item.Name, or a null storageName, would throw inside the loop and now lands in the catch instead of escaping. I am not sure whether LogMessager.Init() can be called repeatedly without harm. It is probably idempotent, but I should check before relying on it in a catch block. No other call sites need to change.

A test should cover three cases. Make the directory source throw and assert that BorderLoading and ShieldedBorder end up Hidden and that an ERROR entry containing the message is written. Make the tile loop throw partway and assert the same. Then confirm the successful and empty cases still produce the sorted, filtered tiles and the cleared list respectively.